The measurement point library has misspelled and vague identifiers, for example onCoordSystemDescirptorListChanged. They make the code harder to read and search. Correct the spelling and give unclear names meaningful ones across the library, without changing any behaviour.

In this property page view model, the handler for the coordinate system descriptor list is named onCoordSystemDescirptorListChanged. It runs when the merged added, removed and replaced observables from coordinateSystemDescriptorManager fire on the dispatcher. The typo makes searching for "Descriptor" miss it. I am renaming it to onCoordSystemDescriptorListChanged, at both the declaration and the Subscribe call. The method is private, so no other references should exist, but a solution-wide search is still worth doing.

This belongs to a broader naming cleanup. SetPointSelectionObservbale becomes SetPointSelectionObservable on SkeletonEditor, which means every subscriber to that public member has to change with it. A vague local d becomes disposables, and a field named disposable becomes dirtyStateSubscription. No behaviour changes, so the test is simply that the solution builds and the existing tests still pass. Beyond that, the descriptor list should still refresh when descriptors are added, removed or replaced.